On the evaluation page, the shipping cost box fills in the shipping type's selling price instead of what the shipping actually costs us. The purchase price column that the page prepares is always empty, because the prices we enter on the cost page are never read there. The evaluation should use the same purchase prices per shipping type as the cost page, so the box shows the real shipping cost when a shipping type is selected. Otherwise the evaluated margins are wrong.

Right now the page starts with dtTemp as a new, empty DataTable. It adds an EKPreis column to the table from GetShippingTypes(true, true) if that column is missing, then loops over the shipping types and over dtTemp to fill it. Because dtTemp has no rows, the inner loop never runs and EKPreis stays blank. The selection handler then writes drRow["VKPreis"] into TBVersandkosten whenever the row's Versandart equals the selected value, so the user sees the selling price, not the cost.

The purchase prices already live in optionsdt.dat, which the cost page reads. I want to load dtTemp from that file with csv.GetDataTableISO("optionsdt.dat", ";", 0) instead of building a second source. The existing loop then matches rows by ID and fills EKPreis without further changes. The handler should read EKPreis instead of VKPreis. I also want to point CBVersandart.ItemsSource at GetShippingTypeDataTable().DefaultView. Whether that table carries the same Versandart values the handler compares against still needs a look. So does whether the handler's rows come from the GetShippingTypes(true, true) table that holds EKPreis. The filling only works if every GetShippingTypes(true, true) call returns that same table, and the comment should say the box depends on this too.

If the file is missing or unreadable, GetDataTableISO probably returns null or an empty table. For null, the dtTemp != null check then skips the loop; for an empty table, the inner loop runs no rows; either way the box stays empty rather than failing. A shipping type with no matching ID also gets an empty EKPreis. A test should pin down three things. First, with optionsdt.dat holding a price for an ID, selecting that shipping type puts that price in TBVersandkosten, not VKPreis. Second, IDs that don't match leave the box blank. Third, a missing file doesn't throw.